In the device task dialog, clicking the browse button for the output file while the box is empty shows an error instead of opening the save dialog. It should open normally and let the dialog pick its own starting folder. The open-file button should also release its process handle.

The browse handler sets sfDlg.InitialDirectory from Path.GetDirectoryName(textOutputFile.Text) inside a try. The comment says GetDirectoryName throws on an invalid path and that the catch reports it. An empty box probably counts as invalid here, so a new task with no output file yet hits the catch and never shows the dialog. That is the most common time to browse. I don't want to remove the try, because a malformed path typed by hand should still be reported. So I check Length > 0 and pass an empty string otherwise, which lets the dialog choose its initial folder. Text that is only whitespace still goes through GetDirectoryName, and I accept that.

The open button creates a Process, sets StartInfo.FileName and calls Start, but never disposes it. I wrap it in a using block. The catch stays silent as before. The same pattern in AutoPoll gets the same using treatment, so the two stay consistent. A test should check that browsing with an empty box raises no error.